The DPCD subfield value box lets non-hex characters through when they are typed or pasted anywhere but the end. Its length limit also does not match the number of hex digits the subfield's bit range can hold. The box should keep only hex digits and cap input at exactly the digits the field can take.

The setter of DpcdSubfieldValue strips characters with the pattern `[^a-fA-F0-9]$`. Because of the trailing anchor, only a single invalid character at the very end is removed. Anything like "1G2" or a pasted "0x1F" keeps its junk. Dropping the `$` makes Regex.Replace remove every non-hex character, whatever its position. In the getter, I display the value as uppercase hex when it holds an int, and otherwise fall back to ToString. That way the shown text stays in the same base the user types in. Since the setter assigns a string, the int branch probably rarely applies, and I still need to check how the field is typed.

For the render, maxLength currently comes from getMaxSize(), which does not line up with the hex input. I derive it straight from the bit range instead: the width is EndBit − StBit + 1 bits, and (EndBit − StBit + 4) / 4 is that width divided by four, rounded up. One bit gives 1 digit, 8 bits give 2, and 9 bits give 3. I still need to check whether getMaxSize has other callers before deciding whether it stays. Tests should cover inputs with invalid characters at the start, middle and end, and the maxLength for 1-, 4-, 5- and 8-bit subfields.